The list row templates that are built in code set their row padding through an unqualified `Layout` reference. Inside the `miraVan` namespace, with the pages now building their UI in code, that name probably no longer resolves cleanly to the Xamarin.Forms layout type. That can break the build or the row padding. The rows should keep exactly the padding they have today.

Each template creates a `StackLayout` per `ViewCell` and calls `SetValue(Layout.PaddingProperty, ...)`. The description lists get `new Thickness(10, 10)`. The name row gets `new Thickness(10, 6)` plus `StackLayout.SpacingProperty` of 2.0. The bare `Layout` depends on how names resolve in `miraVan` and its usings. With the code-built pages arriving, I suspect something in the project or an imported namespace now competes for the name `Layout`. The call then becomes ambiguous or binds to the wrong type. I want the bindable property to be exactly `global::Xamarin.Forms.Layout.PaddingProperty`. Fully qualifying it at these three call sites fixes that without touching usings or renaming anything elsewhere, and it matches the `global::Xamarin.Forms` style the other code-built pages already use.

The Thickness values stay as they are, so the rows look the same. I leave `StackLayout.SpacingProperty` unqualified, but it still needs a look for the same kind of clash. A test should build each template and check the StackLayout inside. It should have Padding of 10/10 for the description rows and 10/6 with Spacing 2.0 for the name row.